The "Preferred" relationship getters on our business objects do not agree on how they load the related object. Some use Full, some PreferredKeyOnly, some Current|Table, and one uses Preferred|Hidden. Callers should get the same load behaviour from every such getter, so results stay predictable.

In this file the preferred UserPRM getter reads UserPRMUid inside the read lock on emap.TableName. It then calls GetObjectFromTable<UserPRM> with LoadRules.Preferred | LoadRules.Hidden. Its comment sets it apart from the plain UserPRM property. The sibling "Preferred" getters across the business objects each choose a different rule set: Full, PreferredKeyOnly, or Current | Table. So the name promises one thing while the loading varies by class. I'm standardising all of them on plain LoadRules.Preferred. I could keep the Hidden flag here as a special case, but that would keep the inconsistency I'm trying to remove. The read lock, the DBNull check and the setter stay as they are.

The cost is that records excluded by default are probably no longer returned by this getter. Callers that relied on hidden users may now get null or another result, and they still need a look. The comment about Preferred and Hidden also needs updating to match. A test should pin down that a null UserPRMUid still yields null, and that a normal user resolves the same as before. It should also pin down the new behaviour for a hidden user.